The full-address search combo on the educational institution form searches the computed full-address column of PATIENT_ADDRESS. It should search the stored address column, as the other address combos (death certificate, newborn and guardian sections) are being changed to do, so that address search behaves the same on every form.

Today FullADDRDbcFullTextSearchComboBox binds to INFORMATION_EDUCATIONAL_INSTITUTION.sipOrgAddress. Its SearchColumnPath points at PATIENT_ADDRESS.siaCalcAddress, the computed address text, even though the record holds only an address reference. The same setup sits in several other forms, each with the same line. All of them are moving to PATIENT_ADDRESS.siaAddress, and this form should not be left behind on the calculated column. I change only the search column path. The data path and Connect stay as they are, and the comment above still says it searches the computed full address, so I should check whether that wording still fits siaAddress.

One of the sibling forms also lists the search column in GetRequiredAttributes under sipKLADRAddr and needs that entry moved as well. I should look for any such entry or other use of siaCalcAddress in this form. A test should check that typing part of an address finds the institution's address and that the chosen address is still bound to sipOrgAddress.